Enemy scripts reach the game's central manager through inconsistent names. Some use CGameMain.iy, others use CGameMain._instan, and it is unclear that both mean the same shared game state. This confuses anyone reading or adding enemy behaviour. All callers should reach the manager through one clearly named, conventional singleton accessor. Score, kill counts, screen bounds and player lookups must behave exactly as they do now.

In CEnemyPlane, Awake reads the screen bounds through CGameMain.iy. The player re-search checks CGameMain.iy.PlayerNum. The hit path decrements CurrentNum, and the death path bumps enemyId[Imageid] and adds to Scroe. CTank1 does the same work through CGameMain._instan. The manager is exposed under two unclear names, and any enemy author has to guess which one to use. I want one accessor, Instance, the name a Unity singleton usually has, and every call site moved to it. I am not fixing the other oddities the code suggests, such as the Scroe spelling or the re-search gated on PlayerNum>=0. Renaming those fields would widen the change and risk breaking serialized data, so I leave them as they are.

CGameMain itself has to expose Instance, and the old iy and _instan names probably go away. That means every user must move at once. This includes the CTank scripts, CBoss0 and others, and I still need to grep the whole project for leftovers. Behaviour must not change. A test should kill an enemy with a player bullet and confirm that CurrentNum drops once and that score and enemyId update. It should also confirm the screen bounds are read correctly in Awake, which means Instance must already be set before enemies wake.